The output-switching methods (the NJYF output, the flood light output "NJYDG", PWM speed on channel 1) and the Home and HomeZ sequences all store each hardware call's success flag in a local named `b`. In the long homing sequences especially, it is hard to tell what `b` holds at any point or which step's result a check refers to. I want these flags renamed so each says what it means: whether an output write went through, or whether the latest homing step succeeded. Behaviour, alarm messages and the order of calls must not change.

Right now every one of these methods keeps a single `bool b`. In the IO methods it holds the return of `_axesComp.IoWrite("NJYF", ...)` or `IoWrite("NJYDG", ...)`, chosen by whether `status` is 0, and a false value leads to `GetRequestInfoFromSocketFail()` in `AlarmInfo`. The speed method stores `_supportsComp.SetPWMWidth(1, speed)` in it once `speed` is inside 0 to 100. In `Home` and `HomeZ` the same `b` is reassigned over and over: `_tipsComp.HomeZ`, `SwitchX`, several `_grippersComp.SetPos` calls, `CheckTipMound`, and `DropTip`. It also appears in the chained assignment `isZMoved = b = ...` and inside conditions like `if (!(b = ...))`.

The trouble is only readability. The variable means two different things depending on the method. In the output methods it records a single write. In the homing methods it is "the outcome of the step I just ran", and it gets overwritten by the next step. A reader going through `Home` has to trace back to find which call last set `b`, which is tedious in a sequence this long.

I'll use two names that match those two meanings: `written` in the three output methods and `stepOk` in `Home` and `HomeZ`. I considered giving each homing step its own variable, or dropping the variable and testing the calls inline. Per-step variables would change the method's shape and add a lot of locals. Inlining would break the `isZMoved = b = SetPos(...)` chain and the assignment-inside-condition forms, which I want to keep as they are. A single variable with an honest name keeps the code's structure identical and changes nothing at runtime.

The risk is missing an occurrence. Every use has to be caught:
- the bare `if (!b)` checks,
- the oddly spaced `if (!(b ))`,
- the assignments nested in conditions,
- the chained assignment to `isZMoved`.

The initial values stay the same: `true` in the output methods and `false` in `Home` and `HomeZ`. I also need to confirm that nothing else in these scopes is called `written` or `stepOk`. The lambdas use `p`, so there is no clash there. Because the names change and nothing else does, control flow is unchanged everywhere. That includes the `Home` path where the repeated Z `SetPos` result is overwritten before it is ever checked. That path may deserve its own follow-up, but this rename should neither fix it nor hide it.

Nothing outside these methods should need to change, since these are locals. I'll still build the project to be sure the compiler finds no leftover reference to `b`.

Tests should lock in that behaviour is unchanged:
- For the output methods: status 0 writes false, any nonzero status writes true, and a false return from `IoWrite` gives the socket-fail alarm and no Success.
- For speed: values below 0 or above 100 are rejected before any PWM write, and a failed `SetPWMWidth` gives the socket-fail alarm.
- For homing: a failing `_tipsComp.HomeZ` reports `Resource.Home` with the X and Y axis names.
- A failing `DropTip` in `HomeZ` reports `Resource.UnknownDropTipFailAlarm`.
- A failing final Z `SetPos` reports `Resource.Home` with the Z axis name.
- The same inputs produce the same `AlarmInfo` strings as before.